In AppAutocomplete, the handler that runs each time the inner input's text changes is named Callback. The name says nothing about what the method does, and the doc comment on SelectItem points readers at it. Please give it a name that states its role, so the component and its comments are easier to follow. Behaviour must stay exactly the same.

AppAutocomplete renders an AppSimpleInput and wires that input's TextChanged to a private async Task named Callback through EventCallback.Factory.Create<string>. Callback does the real work. Blank or whitespace text closes the dropdown without calling Provider. Any other text starts a search, and a reply is kept only if the input still holds the text it was made for. The SelectItem summary describes the clearing path as running Callback with null. A bare name like Callback hides all of this and sits awkwardly beside the component's other parameters and events. Naming it OnTextChanged follows the usual Blazor On-prefix style for handlers and matches the TextChanged event it serves.

The method is private, so the rename stays inside this class. I need to update the method declaration, the EventCallback.Factory.Create reference in the render tree, and the SelectItem doc comment, rewrapping that comment's lines. The sequence numbers and attribute names in the builder stay the same. It is still worth searching the project for the text "Callback" in other comments or markup. No new test is needed. Existing autocomplete tests should still pass: blank text clears the list, and stale search replies are dropped.